Each purchases, quote, invoice and history test builds its own copy of the widget stock set-up on top of the sample company. There is a shared stock-setup array in the purchases tests, and the quote and invoice helpers carry near-duplicate inserts. This causes drift and fragile slicing of that array. The sample company should itself come with the widget stocked in a main store, a receiving bin, a stock account set and an on-account tender. Tests should then only add what is specific to them.

Right now the requisition-approval test calls CreateSampleCompany with PurchasesTests.StockSetup concatenated with its approval SQL, then ToArray. StockSetup inserts the MAIN location, a receiving bin, the widget's bin link, a STOCK account set, an update of the widget's tblInv row, an Account tender and a zero-quantity tblInvExt row. Other tests repeat close variants of this set-up, and the quote test picks pieces out with Skip(1).Take(5). Once the sample company carries the store, the bin, the account set and the tender itself, StockSetup can go. If this test kept prepending it, it would insert MAIN and the STOCK set a second time, which probably fails on keys or at least duplicates the rows.

So here I just pass the four approval statements directly as the array. The sample still needs a look to confirm it enables everything the requisition flow relies on, such as the receiving bin and the tender. One side effect is that the widget now starts with ten on hand rather than zero. That is why the order-invoice test's expected sum moves from 5 to 15. For this approval test, the assertions should still show that the Clerk's requisition is approved into an order under the 5000 limit. I should check that nothing in it depends on zero stock.